The VLC COM player wrapper is broken at the libVLC boundary. Asking for the version returns garbage or crashes. GetState and IsPlayIng hand a media player handle to the libVLC media-list-player functions. SetLoop depends on a VLM call with an empty media name, and teardown releases the player with the media release call. A host embedding the player in its window should get a working version string, correct state and looping, and clean teardown.

Three P/Invoke declarations are wrong. The first is libvlc_get_version, which is declared as returning string. The marshaller then takes ownership of the const char* that libVLC returns and tries to free it, which is probably behind the version call failing. I'll declare it as IntPtr and have the caller read it with Marshal.PtrToStringAnsi, so libVLC keeps its own buffer. The other two are libvlc_media_list_player_get_state and libvlc_media_list_player_is_playing. Both receive libvlc_media_player_, a plain media player handle, so I'll rebind them to libvlc_media_player_get_state and libvlc_media_player_is_playing. GetState still passes through whatever value it gets, and IsPlayIng still compares against 1. Their error messages should carry the new function names.

A few things outside these declarations need fixing too. The recreate path releases the player with libvlc_media_release and should use libvlc_media_player_release. SetLoop relies on libvlc_vlm_set_loop with an empty media name, which isn't a VLM broadcast at all, so I'd have it reuse SetAutoPlay(true, ref msg) and its replay timer. Whether libvlc_vlm_set_loop can then be removed from the API class still needs a check. I'll also add a minimal UC_VLC control and a small host program. A test should embed the player in a form, check the log for a nonzero render window handle, play a generated y4m clip, and assert that Version() starts with "3." and that Stop succeeds.